The equipment auto-upgrade button does not refresh the equipment list after spending materials. The level goes up in the data, but the list cell still shows the old level and count. The player should see the new level as soon as the button is pressed, and the test should press the real button rather than calling the data method directly.

Today the combat test calls dm.EquipmentAutoUpgrade() straight on the DataManager. That raises m_vEquipStorage for the weapon and uses up the drop items, but no UI refresh runs. A player pressing the button would get the upgrade without seeing it: the Equipment0 cell keeps its old text. The cause is that the click path has nothing between the button and the data call to tell the list to redraw. I am adding a click handler on GameMain, EquipmentAutoUpgradeButtonClick. It runs the upgrade and then asks ListManager to UpgradeAllCell for EquipmentItemRefresh, which matches the new stat auto-upgrade handler.

I am not putting the refresh inside DataManager. The data layer does not drive lists elsewhere, so I keep it there. The test selects the Equipment tab through m_eActiveTabType, probably so the list exists and gets refreshed. It then clicks through dm.GM. It should pin that the weapon reaches level 1 and that the Equipment0 label contains "Lv.1 (0/". The existing checks stay as they are: the drop count reaches zero, attack rises, and the weapon attachment is swapped.